The order-book view models reach shared state and helpers through names that are cryptic and inconsistent. The store has abbreviated fields such as `vmOrdLink` and `vmOrdModifyprice`, and another screen reaches the order-link view model under yet another name. Helper calls read like internal shorthand, for example `fnDispatcherInvoke3`, and logging goes through several differently named entry points. I want every store field, helper and constant called by one descriptive name, used the same way in each view model. Behaviour of the order-book actions (regenerate, exit, link, modify price) must stay the same.

In this view model, the regenerate and exit handlers each do three things. They build a request, take `NorenOrdNum` from the selected order, and log it through `UFT_Helper.WriteTraceLog_IfActive` before sending. The link action lazily creates `NorenStores.vmOrdLink` and hands it the selected items. The modify-price action first collects matching orders, leaving out the MTFBO and TFBO products and the SL-MKT price type. It then lazily creates `NorenStores.vmOrdModifyprice`, resets it and, after a 100 delay, populates it through `UFT_Helper.fnDispatcherInvoke3`. The window opens only if at least one row passes `DataIsValid_Expiry`.

The problem is naming, not logic. The store fields are abbreviations that don't say which view model they hold. Another order-book view model reaches the link view model as `NorenStores.Lbook`, while this one uses `vmOrdLink`. The dispatcher helper's name hides that it runs work on the UI thread after a delay. The SL-MKT constant is a flat `OrderBook_PriceType_SL_MKT` rather than living with the other order types. Logging calls are spread across `WriteTraceLog_IfActive`, `WriteOnOrderMsgBox`, `ShowMessage` and `Show_WPF_Toast` in various files.

My plan is a straight rename to descriptive names. The store fields become `orderLinkViewModel` and `obModifyPriceViewModel`, and the dispatcher helper becomes `RunOnStaThreadWhenReady`. SL-MKT moves to `UFTConstants.OrderType.SL_MKT`, and the two log lines here switch to `ShowLogMessage`, the same entry point the other order screens move to. I'd rather not add aliases that leave the old names in place, because then both names stay in use and nothing converges. The link field is the interesting case. Both this screen and the one using `Lbook` should end up on the single `orderLinkViewModel` field. That probably means the screens now share one instance where they may have had two. I need to confirm that `SetParentData` and `OrderSet` both exist on `OrderLinkViewModel` and don't assume state that the other screen overwrites.

The logging swap needs care. `WriteTraceLog_IfActive` suggests output only when tracing is on. I should check what `ShowLogMessage` does before relying on it, so the order-number lines don't suddenly surface in a visible place or vanish from the trace. The ordering in the modify-price flow must not move. `ResetItems` runs before the delayed block, the 100 delay is unchanged, and the count check stays ahead of sending `OpenOrderModifyPrice` and focusing the first row through `OrderItemsList[0]?.mwItem`.

Everything else that touches these members has to move together. That includes the other order-book view models (the multi-leg book, `CompOrders` becoming `multiLegOrderBookViewModel`), the stop-loss view model (`OrderEntryWindowVM`, `SessionData`, `MainVM`), and the declarations in `NorenStores`, `UFT_Helper` and `UFTConstants` themselves. A whole-solution build is the main guard, since any missed reference fails to compile. I still need to search XAML bindings and any reflection or string-based lookups, which the compiler won't catch.

Tests should pin down four behaviours:
- Modify-price still leaves out MTFBO, TFBO and SL-MKT rows.
- It doesn't open the window when no row passes validation.
- Repeated opens reuse one cleared view model.
- The link action called twice, from either screen, reuses the same `orderLinkViewModel` and replaces its selection rather than creating a new instance.

Regenerate and exit should still send the request with the same order number.